Several UI and gameplay scripts reach panels, effects and tooltips through a redundant `.gameObject` hop even though the referenced fields are already GameObjects. The extra hop adds noise and probably trips IDE or analyzer warnings. The code should read cleanly without any change in behaviour.

In this message panel script, `SimpleMessagePanel` is reached as `SimpleMessagePanel.gameObject` in three places: the one-time lookup of the child `Text` in the init block, and the `SetActive` calls in `ShowSimpleMessagePanel` and `HideSimpleMessagePanel`. `SetActive` and `GetComponentInChildren` can both be called on the field directly, which is the form I want. That probably means the field is declared as a `GameObject`, whose `.gameObject` just returns itself. The detour costs a property call and makes a reader wonder whether the field is really a component. I'll drop it here and apply the same cleanup elsewhere: `BonusActivationEffect`, `BonusChapterRequirementsTooltip` (including its `activeSelf` check), the `_miniPotionCraftInfo` items, and `transform.GetChild(0)` before `GetComponent`. While I'm in the car game's border loop, I'll also rename the underscore-prefixed locals (`_border`, `_startBorders`) to plain names.

This is meant to be purely cosmetic. I should still confirm that each field really is a `GameObject` and not a component, since `SetActive` only exists on `GameObject`. A quick check should pin down behaviour: the panel still activates and deactivates, and `ShowMessage` still writes into the same child `Text`.